Several parameters in the Refit API interfaces have misleading names: SendCode takes its SendCodeRequest as `loginInfo`, and SetTwoFactorConfig takes its Authenticate2FAConfigureRequest as `flexAccountLookup`, with a matching doc comment. Callers and readers are confused about what they pass. Names should describe the request type.

In this interface, SendCode's body parameter is named `loginInfo`, though it is a SendCodeRequest. SetTwoFactorConfig's body parameter is named `flexAccountLookup`, and its XML doc says "Flex account lookup", which has nothing to do with configuring two-factor auth. The names look copied from other methods and never updated. I am renaming them to `sendCodeRequest` and `configureRequest` and rewriting the param doc to describe the two-factor setup request. The sibling interface declares the same two methods, so it gets the same names and both stay consistent. I'm also cleaning up local naming in the implementation class, where the AuthQueryParams locals are called `request` or `apiRequest` and collide in meaning with the real request bodies. Those become `queryParams`.

With Refit, the body is marked with [Body] in this file and in the sibling's SendCode, or passed as an unattributed complex parameter in the sibling's SetTwoFactorConfig. It is not bound by name, so renaming should not change the request sent. Callers that use named arguments would break, though, so I still need to search for `loginInfo:` or `flexAccountLookup:` usages. A build is the main check. An existing Refit request test could confirm the body serialization is unchanged.